PDO mapping gets out of step with the device. When a mapping attempt fails with a COM error, entries for the rejected candidates stay in the PDO's list of mapped objects. When the last mapped object is removed from an enabled PDO, its child wrappers are not updated. When a duplicate mapping is detected, subindex 0 is left one higher than the real count. The wrapper state and the device object should match after each of these.

In the candidate-mapping loop, a COMException only drops the last item from lstObjectCandidates. The matching entries already put into m_lstMappedObjects are probably left there, so the local list claims objects the device refused. I'll remove the trailing lstObjectCandidates.Count entries from m_lstMappedObjects before trimming the candidate list. This assumes the candidates are always the tail of m_lstMappedObjects, and that needs checking where they are appended. I'll remove a range rather than one entry because every current candidate was appended. In the unmap path, EnablePDO(false) runs when the list empties and clears m_stPdoInfo.bIsEnabled. The later check on that flag then skips the loop over pMappedObj._lstChildren, so removing the last object from an enabled PDO never updates those wrappers. I'll capture the flag in a local before disabling and test the local instead.

In the duplicate check, subindex 0 is written as m_iCurrentNumObject + 1 before returning true. The intent is to restore the count, so it should be m_iCurrentNumObject, and the comment changes to match. Tests should cover three cases. A failed mapping should leave m_lstMappedObjects at its previous length. Unmapping the sole object of an enabled PDO should still update its children and leave the PDO disabled. A detected duplicate should leave subindex 0 equal to the current count.